The dragon's shield in battle tests does not actually protect it. In the test scene the shield child is an empty, hidden object. Turning it on shows it as active, but cannon fire still lowers the dragon's life. The shield should absorb incoming cannon shots for its whole duration. Once it expires, damage should land again. The shield test should prove this rather than only checking visibility.

Right now the shield test only checks that child 0 of "Anthro" becomes active after ActivateShield. It also checks that the shield goes inactive again about ten seconds later. Nothing checks that the shield blocks anything. In the scene builder the shield is a bare `Obj("shield", false, g)` tagged "Shield", with no collider, so shots have nothing to hit and the dragon keeps losing life. I'll build the shield as a hidden box around the dragon, still tagged "Shield". I'll put it on layer 2, probably so it doesn't interfere with raycasts such as taps, while cannon projectiles can still collide with it. A bigger change to the damage logic would be riskier. Whether the cannon and damage code already treat a "Shield" hit as absorbed still needs a look.

The test will cache the dragon's Animal and its shield object. It will wait 6 seconds instead of 4 so the dragon has provably taken damage before shielding (`life < 100`). Then it activates the shield and taps canon1 in the same run. Through the 9.8 s wait, life must stay equal to the snapshot, and canon1's fill image must show it actually fired (fillAmount < 1). That way an idle cannon can't fake the pass. After the shield drops, a further 3 s wait must show life falling again. This confirms the block is tied to the shield and not to the cannons stopping.